When an approved timesheet has more than one row for the same task on the same day, importing actuals into the project plan breaks. Applying the update fails instead of writing the day's total. The comparison view also keeps showing the period as different from the plan even when the plan already holds that total. When the import fails, Project is left in manual calculation mode. Several rows for one day should be added up and treated as one day's actual hours. Project's calculation mode should always be restored afterwards, whether the import succeeds or not.

Right now the apply path takes the remote rows for each task and builds `allowedRemoteDays` with a plain `ToDictionary` keyed on `d.Date.Date`. If a resource logs two rows for one task on one day, for example 4 hours and then another 2 hours on the same Monday, that call throws on the duplicate key. The exception escapes the `Task.Run`. Before it reaches the dictionary, the loop has already written `task.Date10`, so the task is left partly updated. Because the throw happens before `MSProject.Calculation = PjCalculation.pjAutomatic` runs, Project stays in manual calculation.

`CompareTimesheetData` has the same root cause. It walks `Remote.TimesheetData` row by row and builds a `TimesheetData` for each row's date from the local side, then runs `SequenceEqual` on the raw remote list against that local list. With two remote rows on one day, the remote side has 4 and 2 while the local side has 6 for that date, or 6 twice. The lists never match, so the period keeps showing as changed even after a correct import.

The fix in both places is to collapse the remote rows to one entry per day before doing anything else. In `CompareTimesheetData` I group `Remote.TimesheetData` by `Date` and project each group to a `TimesheetData` whose `Hours` is the sum. I then iterate that grouped list and compare it against the local list. This keeps the existing per-date local lookup untouched and makes both sides one-row-per-day. I group on `Date` exactly as the rows carry it. I assume remote dates are already day-only here, which is worth a quick check. In the apply path I put a `GroupBy(d => d.Date.Date)` between the `Where` on `finalEpoch` and the dictionary, and sum the hours before converting to minutes.

Summing before the `(int)(... * 60)` cast matters. Converting each row and then adding could drift by a minute because of truncation. One sum, then one conversion, matches what the comparison side sees. I could instead dedupe further upstream where the remote data is fetched, but other consumers may still want the raw rows. Fixing it at these two points where per-day semantics are assumed is narrower.

For the calculation mode, I wrap the whole `await Task.Run(...)` in try/finally and set `pjAutomatic` in the finally. Then a failure anywhere, whether a COM error inside the `_control.Invoke` block or an exception from `ProcessSelectedTimesheetItems`, still hands Project back in automatic mode. The inner `catch { }` blocks around `Date10` stay as they are. The loop body otherwise keeps its logic and only moves inside the try.

The test I want builds a plan where tasks lack assignments and are unpublished. That setup exercises the local dictionary-building code, which in another file moves from `Add` to indexer assignment so repeated keys don't throw. The test approves two rows for the same task and day, say 4+4 across two days and then an extra 2 on the first day. After applying, it asserts the first day reads 6 hours, the second 4, and the third 0. It also asserts that the comparison form's tree then shows no differing periods. Separately, cancellation during retrieval should surface as `OperationCanceledException` rather than a generic import error, and that is worth pinning down alongside.